In the debug command handler, the method behind the "CountUpApplicationStart" command is called CountUpRendareltionStart, a garbled name that matches neither the command nor what it does. Readers and searches are misled. The method should carry the command's name so the two line up.

The switch in DebugCommand sends the "CountUpApplicationStart" case to a static method named CountUpRendareltionStart. The method runs a loop bounded by int.Parse(value), and a value of 0 or below adds nothing. The name is unclear, and it is the only handler whose name does not follow its command string. The comment inside GainDp lists the value-parsing commands and repeats the odd name, so it has to change as well. I am renaming the method to CountUpApplicationStart instead of changing the command string. The string is what gets typed or wired up elsewhere, so changing it would break callers.

The method is private to the class and static. The switch case is probably its only caller, but a project-wide search should still confirm that. The behaviour does not change: the parse and the loop stay as they are. This fits the wider tidy-up of misleading names, such as GetListItem becoming CreateListItem in the shop controllers. A test only needs to check that the command still reaches the method and counts up by the parsed value.